Callers that write a more-info's DefaultValue, MinValue or MaxValue from a typed value get strings that depend on the machine's culture and type. We need one agreed text form for these values: invariant numbers, booleans as 1/0, and ISO-style dates, with time included for date-time more-infos.

Today GMoreInfo only offers lookups such as FindByExternalRef. Anyone who turns a typed value into the stored text does it on their own, usually through CStr or ToString. Those follow the current culture, so a decimal can come out with a comma, a boolean as "True", and a date in local order. Values written on one machine then may not read back the same way on another. I want a single shared function on GMoreInfo that takes the value and, optionally, the EMoreInfoType, defaulting to eMIString. The only place the type matters is for dates: eMIDateTime gets GBDate's DateTimeFormatString, and every other type gets DateFormatString.

The function returns "" for Nothing. I check for Boolean before falling back to Convert.ToString with InvariantCulture, because the invariant form of a boolean is "True", not the "1"/"0" the more-info expects. DBNull is not handled specially; it probably converts to an empty string, but that still needs a look. Callers that build these strings by hand should probably move to this function. Tests should pin down a decimal such as 1.5 under a comma culture, True giving "1", a date with and without eMIDateTime, and Nothing giving "".